The "download action group" button (button14) writes to the controller even when no port is connected. It also fails when the start-address box holds something that is not a number. It should instead warn "还未连接！" (or "Haven't connect" in English) like the other board buttons, and tolerate a non-numeric start address.

Today button14_Click goes straight into building the command. It converts txtstart.Text with Convert.ToInt32 and then writes through s, with no check on con or s.IsOpen. So two things go wrong. Clicking before connecting reaches the serial port with nothing open. A blank or non-numeric start address throws before anything useful happens. The value read into end does not matter for this fixed group, whose start is 256. So I don't want a parse failure to block the download. I'll read it with int.TryParse and let a bad value fall back to 0. I won't reject the input the way the EEPROM write path does.

For the connection check I'll follow the other board buttons. If con is not 1 or the port is closed, I show the same prompt in the language chosen in comboBox5 and return before writing anything. execute_id still comes from Convert.ToInt32(comboBox2.Text), and I'm leaving that alone. The test should click button14 before Ui.Connect and expect only "还未连接！". After connecting, it should still get "下载成功OK！".